With the load balancer enabled, workspace sessions are not kept consistent across servers. When a session is updated, or has its library folders and server cleared, the new state stays on the local node, so other nodes keep an outdated copy in the shared cache. IsUserLoggedIn only looks at the local in-memory sessions, so a user logged in through another node is reported as not logged in. The in-memory session collection is also reached from concurrent requests without any protection. Updates should reach the shared cache, login checks should see sessions from every node, and the local collection should handle concurrent access.

In the session update path, when the token is present in `tempTokenCollection`, the code replaces the entry and sets `isUpdated = true`, but nothing writes that collection back. The same gap exists where `LibraryFolders` and `Server` are set to null in `tempTokenCollection[tokenKey]`. `tempTokenCollection` is probably the copy read from the shared cache under `tokenKey + " : WorkSpaceSession"`. Each change is therefore made to a copy that is then thrown away, and other nodes never see it. `IsUserLoggedIn` has a comment saying it searches only `mTokenCacheCollection`, whatever `EnableLoadBalancer` is set to, so on a balanced deployment it misses users who logged in on another node.

For the update path, I will serialize `tempTokenCollection` with `JsonConvert` and store it through `RedisHelper.SaveInCache` under the same `" : WorkSpaceSession"` key, with a 24-hour expiry. `isUpdated` will take the result of that call instead of a hard-coded true. A caller then learns when the write fails, rather than being told the update succeeded when it only happened in memory. The folder-clearing path will save the collection the same way.

In `IsUserLoggedIn`, when `Global.EnableLoadBalancer` is set, I will go through `AuthorizedTokenResponses` first, skipping a null list. For each key whose entry exists according to `RedisHelper.KeyExist`, I load and deserialize the dictionary, take the session for that key, and return true on a match. The in-memory loop still runs afterwards, so single-node behaviour stays the same. The comparison stays culture-aware and case-sensitive. The code still assumes every session has a non-null `User`, and the lookup `tempTokenCollection[itemKey]` assumes the stored dictionary contains its own key. I also need to check that the serialized `WorkSpaceSession` round-trips `User.Login` through JSON.

For the local collection, I will make `mTokenCacheCollection` a `ConcurrentDictionary` while keeping the field typed as `IDictionary`, so no callers have to change. Enumerating `Values` while another request adds or removes entries then works instead of breaking. Tests should check that `IsUserLoggedIn` returns true for a user whose session exists only in the shared cache. They should check that an update, and the folder clearing, are visible when the key is read back from the cache. Finally, they should check that the update method returns false when the cache save fails.